In the print routine that draws the grid's column lines, headers and cell values, the local variable that holds each column's width (read from the "幅" field of dtDispColumns) has a name that does not say what it holds. It appears in three places. It should read as a width, in line with the neighbouring sNo, so the layout code is easier to follow and maintain. Printed output must not change.

The printing code walks dtDispColumns three times: once to draw each column's vertical border lines, once to draw the header text, and once per row to draw cell values. Each pass reads the start position ("開始位置") into sNo and the width ("幅") into a local string named kogakui, then parses both with Int32.Parse. The results go into n and m in the border loop and into x and y in the header and cell loops. The meaning of kogakui is unclear. It sits next to sNo, which follows a type-prefix convention, and nothing ties the name to the width it actually holds.

I'm renaming it to sWidth in all three loops. That matches the sNo style and says what the value is. I'm only changing the name, not restructuring. Hoisting the start and width parsing into one helper is tempting, but that would touch drawing logic that has its own nuances, such as the two-piece border with a 2-point gap and the absolute row indexing per page, and it isn't what's needed.

Each declaration is scoped to its own loop body, so there is no shadowing or conflict to worry about. I still need to check that no other variable named sWidth is already in scope in those methods, because that would be a compile error. Behaviour is identical, so a test only needs to confirm the project builds and that a printed or previewed page looks the same as before.